The TiffViewerUC control keeps the text that the zoom box or page number box had when it got focus, but stores it as a plain object. Every comparison has to cast it back to a string, and a missed cast would quietly turn a text comparison into a reference comparison. The field should hold text directly, with no change in when the zoom or page events fire.

Today prevValue is declared as Object and initialised to null. The lost-focus handler for the zoom box, the Return key path for the zoom box and the lost-focus handler for the page number box each compare it as (string)prevValue against the box's Text. The cast is what makes the comparison work: string == string compares by value. If someone dropped the cast while the field was still an object, object == string would compare references, and the zoom and page events would start firing on every pass. Declaring the field as string removes that trap, and the three comparisons can drop their casts. This fits the wider tidy-up in the neighbouring helper and host files, which also remove redundant casts and rename things.

Behaviour should stay exactly the same. The comparisons are still value comparisons, and null still starts out unequal to any text. I still need to check the GotFocus handlers that set prevValue to make sure they only ever assign strings, though the compiler will catch it if they don't. A test should confirm that tabbing through either box without editing raises no event, and that an edited value raises it once.